The "only placeholder images" product filter matches against a fixed built-in placeholder value, not the placeholder image the user configures in the upload settings. It should follow the configured placeholder. When no placeholder is configured, no product should count as using one, and the filter should return none.

Today the SadeceYerTutuculu branch adds "medya_json LIKE @yerTutucu" and binds the parameter to "%" + GizliUclar.YerTutucuGorsel + "%". The placeholder now lives in the settings, under AyarServisi.Ornek.Ayar.Yukleme.YerTutucuGorsel, so the filter should read it from there. I read it through the Ayar property on each call rather than caching it, so a changed value takes effect on the next query. The catch is an empty value. The pattern would become "%%", which matches every non-null medya_json, so every product with media would be counted as placeholder-only.

Rather than special-casing this in the caller, I make the condition the literal "0" when the value is null or empty. That is always false in SQLite, and the WHERE joining stays unchanged. I still add the parameter in both cases. SQLite probably tolerates an unused named parameter, but that is worth confirming. A test should save a product whose media URL is a given image. With an empty placeholder, Sayi with SadeceYerTutuculu should return 0. With the placeholder set to that URL, it should return 1. The test then resets the shared setting.